On the shared list screen, the extra-taxes mode has two problems. When a new entry is added, the name prompt asks for a "Warranty Company", which misleads users. The extra-tax editor also does not display amounts in the user's default currency. Both should match the extra-taxes context.

The screen is used for several lists, chosen by myType. In cmdAdd_Click, the label passed to EnterName.ShowScreen only checks for TypetoLoad.Counties. Every other type falls through to "Warranty Company", so the ExtraTaxes mode ends up with the wrong label. I want to keep the one-line ternary style rather than switch to a separate helper. I'll chain a second test for TypetoLoad.ExtraTaxes that returns "Extra Tax Name", leaving the Counties and warranty cases as they are. Any other type myType can hold still falls to the warranty label, which probably needs a look later.

Where extraTaxes1 is added to Controls during setup, nothing tells it which currency to use. I'll call extraTaxes1.SetCurrency(mySettings.DefaultLCID) right after adding it, before the event wiring, so it is set before any tax row loads. A test could open the screen in ExtraTaxes mode, check the prompt label, and check that the editor formats amounts with the default LCID.